The helper methods on WorkspaceCodeGraphTranslations that every translation step calls go by names that are hard to read and don't match across callers. Some callers use opaque short names like ccv, ccy, cda and cde. This file uses longer names that still mislead. "ConcurrentlySaveIdentifierTag" suggests a concurrency concern when it just records a declaration, and "ConnectEdgesUnrestricted" doesn't say that flow is skipped. Give these helpers clear names that say what each one does, and use the same names at every call site. Graph output must stay exactly the same.

Several translation steps in this file follow the same pattern. It writes a node through the graph writer and gets an int back. It records that id in declarationIndex and identifierIndex under IdentifierIndexing.Declaration, inside the detailingOptions.Declarations check for the label and the key but ahead of that check for the field. Then it links its children and its properties. The helpers that do the recording and linking are static members of WorkspaceCodeGraphTranslations. Here they are called ConcurrentlySaveIdentifierTag, ConnectEdges, ConnectEdgesUnrestricted and ConnectPropertyEdges. In other files the same work goes through ccv, ccy, ccz, cda, cde, cct and ccu. The parameter lists match one to one. ccv takes the two indexes, the identifier, the node id and the indexing key, the same as ConcurrentlySaveIdentifierTag. ccy takes the writer, the detailing options, a source id, children, a kind, a label and FlowOptions, the same as ConnectEdges. So these are probably one set of operations with two sets of spellings.

That is the real problem. A reader of the field-group code can't tell what ccy does without opening its definition. A reader of this file is misled in a different way. "ConcurrentlySave" points at thread safety, when the comments make clear that what matters is order: the index entry has to come after the write, because the tag being saved is the id the writer just returned. "Unrestricted" hides the one thing that sets that helper apart, which is that it takes no detailing options and no FlowOptions, so no flow is recorded.

I plan to rename the helpers after the role each one plays:
- IndexDeclaration records a declaration.
- WriteChildEdges writes child edges with flow control.
- WriteChildEdgesNoFlow is the variant without flow.
- WritePropertyEdges writes property edges.
- ResolveObjectReference resolves an object reference.
- AddFlowExpression and AddFlowExpressions record in the flow index.

The "Write" prefix matches the graph writer vocabulary the callers already use, such as WriteLabel, WriteKey and WriteField. I could instead keep the old names as thin forwarding aliases. That would leave two names for every operation, which is exactly what makes these call sites hard to follow today. A clean rename with every caller updated is better. I leave other odd names, such as detailingOptions.bjk, alone, because changing them would widen the scope.

This has to stay a pure rename. No call site should change its argument order, its labels, its SyntaxKind filters or its FlowOptions. Order also matters. In the key translation, the Field edges are written before the property edges. In the trigger translation, annotations are linked before parameters. The comments there warn that reordering changes the order in which edges reach the writer. The index call must also stay immediately after the node write. The doc comment on declarationIndex says both indexes are updated together through the saving helper, and the trigger comment names ccv. Both comments need to refer to the new name.

The definitions in WorkspaceCodeGraphTranslations need renaming, and so does every caller. Callers include the field access, field group, query element, calc formula, sort order and trigger translations, plus any others the compiler reports once the old names are gone. Some callers qualify FlowOptions as WorkspaceCodeGraphTranslations.FlowOptions and others don't. That inconsistency is harmless and I will leave it as it is. I still need to check whether anything reaches these members by reflection or by a string name, because a rename would break that silently.

A test should pin down that the graph is unchanged. For a representative object that has a key, fields, a field group, a report data set change and a calc formula with conditions, the test should check the sequence of node and edge writes the writer receives, including their order. It should also check the contents of declarationIndex and identifierIndex afterwards. Running that with Declarations on and off confirms that the detailing branches still behave as before.